The Google Drive action settings dialog drops what the user configured. Its name field is never filled from the existing action. Accepting the dialog produces a blank action instead of one with the entered name and settings. Editing a saved action loses its configuration.

Right now CreateAction builds a GoogleDriveActionImpl by copying a freshly constructed default instance, so nothing the dialog holds reaches the result. The Action setter hands the action to gdriveSettingControl1 but leaves nameText untouched, so the name box starts empty even when an existing action is loaded. UpdateSettingUI has an empty body, so whoever calls it with an action gets no refresh. The dialog round-trips nothing.

I'll have CreateAction copy this.Action, which presumably reflects gdriveSettingControl1's state, and then take the name from nameText.Text. The setter will fill nameText from value.Name. UpdateSettingUI will route through the setter with a copy of the action, so the caller's instance isn't shared or mutated. I'll still check that the getter really reads back from the setting control.

A null value passed to the setter would now throw, so I need to check whether any caller does that. A test should load an action with a name and confirm that CreateAction returns the same settings and that any edited name comes back.